The changeset reader no longer fits the current path parsing and stream content interfaces. It needs updating so that it still reads v10 changesets, where one element carries a whole relative path, and still builds static stream content from the stored digest, size and source.

The v10 compatibility branch takes the "rn" attribute, parses it with PathBuilder.Parse and reads Count from the result. If n is 0, it throws "invalid v10 changeset.". Other code now calls Parse(...).ToArray(), so Parse probably returns a plain sequence with no Count. I want to turn the result into an array once and use Length. That keeps indexed access for the later code and avoids enumerating the parse more than once. The empty-path check stays as it is.

Building StaticStreamContent with named arguments (originaldigest, filesize, specifier) probably breaks if those parameter names have changed. I will pass oriref, length and source by position. Before I do, I need to check that the constructor still takes them in that order, because a silent swap would compile. The repository wrapping afterwards does not change. A test should load a v10 changeset with a multi-part "rn" path, check that an empty one still throws, and check that digest and size come back in the right fields.